The fairy's facing goes wrong after it switches movement modes. Once the random ping-pong flight has started, its periodic facing flip keeps running while the fairy flies to the hero or flies out. Calling the random flight again stacks another flip timer. The fairy should face the right way in every mode.

Right now FlyWithRandom builds a path and starts a 5-second ping-pong iTween. It also starts InvokeRepeating("changeDirection", 0f, 5f) so the facing flips every 5 seconds to match. Nothing ever stops that repeating invoke. MoveToHero and MoveToOut therefore run their 1.5 s MoveTo while changeDirection keeps flipping the sprite, and each new FlyWithRandom call adds another timer. Two timers can flip twice in one step or fall out of phase with the path. `left` also carries over from whatever state the last flip left it in, so the first flip of a new ping-pong can point the wrong way.

My fix is to call CancelInvoke("changeDirection") at the top of all three movement methods. FlyWithRandom also resets `left` to false, so each cycle begins facing right, and I update the comment to say so. I cancel by method name rather than with a bare CancelInvoke() so other invokes on this behaviour stay untouched. This probably depends on changeDirection toggling `left` before it applies the facing; I need to check that, because the reset only makes sense if the first immediate invoke ends up facing right. A test should call FlyWithRandom twice, then MoveToHero, and assert that the facing no longer changes.